When a build is set up to use ccache and ccache is not present, setting up the environment only tries to find the existing ccache. Users then have to install it by hand. The wanted behaviour is that a missing ccache can be installed as part of the same setup, and by default the user is asked first.

CreateEnvironment builds the list of ccache-related environment records: debug output, the extra entries from ExtraCCacheEnvironment split on ';', and so on. It then returns whatever PackageInstaller.AuxiliaryPackages.CCache.Locate(locateMode) gives back, with locateMode defaulting to LocateMode.Default. Nothing in that path installs ccache. I want the final call to go through LocateOrInstall, so that a missing tool can be installed. I also want the default mode to become LocateMode.Prompt, so that an install never happens silently unless a caller asks for a different mode. I am keeping the mode parameter instead of hard-wiring the behaviour, because callers that pass an explicit mode should keep that control.

LocateOrInstall probably reports installation progress. The GUI reporter's calls are moving from ReportStatus to ReportProgress, and I need to check that the -1.0 text-only case still works there. I should also check how each caller handles it when the user declines the prompt. A test should pin down that the default mode is Prompt. It should also cover that a declined install is handled cleanly and that an explicitly passed mode still reaches LocateOrInstall.